Shutting down the communications server can leave hosts running. If one of the TCP, HTTP or REST service hosts has faulted, for example because it failed to open, closing it throws, and the remaining hosts never get closed. Shutdown should release every host even when one of them is faulted.

Close currently calls Close on m_TCPServiceHost, m_HTTPServiceHost and m_RESTServiceHost in that order. WCF's Close throws on a communication object in the Faulted state. The existing doc comment already warns that a throwing Close stops the remaining hosts from closing. So a TCP host that faulted on open leaves the HTTP and REST hosts open. The fix is to check each host's State and call Abort when it is Faulted, and Close otherwise, which keeps the graceful path for healthy hosts. I could wrap each Close in try/catch, but that would hide real errors and still leave the faulted host unreleased. Abort is the documented way to tear down a faulted object.

A host can still throw from Close if it faults or times out mid-close, which this check does not cover. The doc comment needs rewording to match. A test should fault one host, call Close, and assert the other hosts end up Closed. Separately, the session monitor's state check is being inverted to report Closing, Closed or Faulted channels, and it restarts its timer before closing sessions.